At night, when the forecast phrase is "Showers And Thunderstorms", the weather display does not show the night storm icon that other thunderstorm phrases get. This phrase should show that icon in both the plain and the colour night icon sets, so storm conditions look consistent after dark.

Two night icon mappings in WeatherIconHelper, reached through NightIcon and NightColorIcon, switch on the forecast phrase. Each already sends "Thunderstorms", "Severe Tstms" and "Isolated Thunderstorms" to Resource.Drawable.tormenta_noche_derecha. "Showers And Thunderstorms" is not among those cases, so it probably ends up in some other case or a default and shows an unrelated picture. The smallest fix is to add the phrase to the existing storm case group in both switches. I keep the exact matching style the switches already use and don't add any fuzzy "contains Thunder" logic, because that could quietly change the icons for phrases already handled elsewhere.

Both switches need the new case, or the plain and colour sets will disagree. The test in AppLogicTests should check that NightIcon and NightColorIcon each return tormenta_noche_derecha for this phrase. I also update the class comment to say the tests now cover weather icons.